Importing a bank statement fails when an outgoing (debit) transaction has a creditor with a postal address but no address lines: an exception is thrown while building the counterparty name. Such entries should import normally, with the counterparty set to just the creditor's name.

In the outgoing branch, guarded by RltdPties.Cdtr not being null, Kontrahent is built as Cdtr.Nm concatenated with Cdtr?.PstlAdr?.AdrLine[0]. The null-conditional chain stops only if RltdPties, Cdtr or PstlAdr is null. When PstlAdr exists but AdrLine is null, which is a likely shape since the element is optional in statement data, the indexer runs on null and throws a NullReferenceException. That probably aborts the whole statement import. The fix is a null-conditional indexer, AdrLine?[0]. A null result concatenated into a string is treated as empty, so Kontrahent becomes just the name, and nothing else on the line has to change.

An empty but non-null AdrLine would still throw IndexOutOfRange. I'm only covering the null case here, and the empty-array case still needs a look. The incoming branch probably uses the same AdrLine[0] pattern and should get the same treatment. A test should use a creditor with a PstlAdr but a null AdrLine and assert that Kontrahent equals Nm. A second test should check that a present first address line is still appended.